When a user group is deleted, the soft delete of its memberships stops after the first batch. If MarkUserGroupAsSoftDeleteWithContinuation returns an unfinished request, nothing resumes it, so memberships are left undeleted. Large groups should be fully processed across successive queue messages.

In the USERGROUP_DELETE case, the code calls MarkUserGroupAsSoftDeleteWithContinuation, assigns the result back to request, and breaks. The comment already admits the problem: the returned request is not requeued, so when a membership delete does not finish in one pass, the continuation token it carries is lost. I want a non-null result to mean "more work remains." In that case I put the request back on the queue so the next message picks up from the token.

For the requeue I use the existing Enqueue helper, with the storage connection string from config.Config.EnvironmentConfiguration.StorageConfiguration and queues.SyncTaskQueueName. The other cases in this switch probably do the same, so I follow their pattern rather than looping inside the function, which would risk running past the function's execution time. A null result still means the delete is finished, and nothing is enqueued. I also update the comment. A test should check two things: a non-null continuation result is enqueued exactly once on the sync task queue, and a null result enqueues nothing.